Loading a card image whose card type record is missing or broken fails. This happens, for example, when the image was recovered by reading a physical card. One constructor guards against this, but its guard never fires, so it still throws. The public constructor that takes a data row has no guard at all and throws in the decimal conversion. Both constructors should load such an image and leave its card type unset instead of failing. That way recovered cards can still be read and handled.

The internal constructor comments that a card image recovered via card reading may have no card type row, so it should pass null. Its guard checks Row["CTY_ID"] for DBNull or null before building the CardType. CTY_ID probably always has a value, because it is the card image's own foreign-key column. When the joined card-types row is absent, the CARDTYPES columns such as CTY_SECTORQTY, CTY_BLOCKSIZE and CTY_BLOCKSPERSECTOR come back as DBNull. The guard passes, and Convert.ToDecimal throws on DBNull. The public constructor has no check at all, and its own comment admits this.

The fix is to test a column that comes only from the card-types side. I'll use CTY_SECTORQTY in both constructors, with the same construction of CardType inside the guard. I'm not changing the guard to test every card-type column. In a missing-join row they are all null together, and one representative column keeps the two constructors identical. The public constructor gets a short comment saying why the test is on a CARDTYPES column and not on CTY_ID. Otherwise the next reader will likely "fix" it back.

With this, type stays null for orphaned images. Callers that use the card type without a null check still need a look, because they will now get null instead of an exception at construction. A test should build a row with CTY_ID set and the CARDTYPES columns set to DBNull, and check that both constructors succeed with a null type. A second test should confirm that a fully populated row still builds a CardType with the expected id, sector quantity, block size, blocks per sector and description.